The callback parameters on the listing wizard views are named inconsistently. ScanToSellView takes showVerifyCardSet and dismissPopup. VerifyCardSetWizard, VerifyLanguageWizard and VerifyPrintingWizard take onWizardNext, onWizardBack and dismissPopup. VerifyConditionWizard uses onSelected where the others use onWizardNext. Several of these names describe what the caller does in response, not the user action that fires the callback. That makes the views harder to read and reuse. I want one naming scheme across all of them, based on the user's action (close, next, back, card ready), with no change in behavior.

Right now the popup builds each wizard screen and passes lambdas by named argument. For ScanToSellView, showVerifyCardSet moves the wizard forward to VerifyCardSet, with zoom animation when the card came from the scanner, and dismissPopup calls Close. The three middle wizards take onWizardNext, onWizardBack and dismissPopup, which move to the next screen, move to the previous one, or close. VerifyConditionWizard takes onSelected, which calls SelectListo, and it also takes onWizardBack and dismissPopup. Some names bake in the consumer's intent. A name like showVerifyCardSet ties the scanner view to whatever screen happens to follow it. A name like dismissPopup assumes the view knows it sits inside a popup.

The fix is to name each callback after the event the view raises. All the X buttons become clickClose. The wizards' forward and backward buttons become clickNext and clickBack, and that includes the condition screen's onSelected, since it is really the wizard's final "next". The scanner's callback becomes cardReady, because it fires once a card has been identified, whether by scanning or by manual choice. I thought about keeping onX-style names and only making them consistent. But the existing names already mix intent-based and event-based styles, and naming by user action keeps the views ignorant of where they are hosted.

The lambda bodies stay the same. Each one still calls ShowScreen with the same target screen and the same wizardForward flag, or calls SelectListo, or calls Close. The fromScanner argument still drives useZoomAnimation. This is a pure rename, so the real work is elsewhere: the constructor parameters of ScanToSellView, VerifyCardSetWizard, VerifyLanguageWizard, VerifyPrintingWizard and VerifyConditionWizard need renaming. So do any fields or properties that store these delegates and the button handlers that invoke them. I also need to look for other call sites that construct these views, and for any shared base wizard class that declares the parameters. Because the arguments are passed by name, a missed rename fails to compile instead of silently binding to the wrong parameter. That is reassuring.

Tests mostly need to confirm that nothing moved. Pressing next on each wizard should still go forward to the correct next screen. Pressing back should return to the previous one, with ScanToSell as the step before VerifyCardSet. Pressing X on every screen should close the popup. Next on the condition screen should still select the listing. A scanned card should still trigger the zoomed forward transition, and a non-scanned card should not.